The JT import code in JtUtil uses opaque names: aou and aot for the two part-import paths, aau and aaw for the unit scales, and asu for the PMI key builder. This makes the import flow hard to read and maintain. Give them names that say what they do, with no change in behaviour.

ImportJtPart picks between two readers by importOptions.LoadUsingEbom. aou builds a bill-of-materials part without geometry. aot calls aou first and then attaches the tri-strip mesh. RestoreSharedValue copies aaw back into aau. From their doc comments and their use in the reader, aau is the unit scale in force for the current node and aaw is the root's scale. asu builds the PMI lookup key. None of these names say any of that, so I'm renaming them to ImportJtPartEbom, ImportJtPartWithMesh, unitScale, rootUnitScale and PmiKey. I'm keeping the signatures and bodies unchanged.

The fields and methods are internal statics on a partial class, so every reference across the partial files and the format reader has to move together. That covers the Read root setup, the save of the per-node scale before the try block and its restore in the finally block, the transform scaling, and the PMI key lookups in the view and GDT code. Any missed reference is a compile error, which makes the build the main check. Existing import tests should pass unchanged, especially on nested units and PMI key matching.